The CAN/RS485 message definitions used by the BMS control step, follow step, BMS limit and BMS protection dialogs go by the name GARRAVEX, and nobody can say what that means. The same name appears in the step lists, dialog properties, system count settings and the right-click send configuration, so the code is hard to read and hard to search. I want these definitions called by the usual CAN database term, DBC, everywhere, including the CAN count setting. Editing, splitting and saving CAN and RS485 entries must behave exactly as it does now, and existing saved data must keep loading.

In the step editor, clicking a BMS control cell takes the ControlStep from column 2. It splits ListBinGarravex by sendType: CANLine1OrCANLine3 and CANLine2 go into a CAN list, and RS485Line1 and RS485Line2 go into an RS485 list. Both lists, the jump type and the SMBUS data go to BinDataWnd, along with a DicCount built from sysSet.CanGarravexCount and Rs485Count. On OK the code builds a new BMS ControlStep. It takes the CAN list from the dialog and appends the RS485 entries to it. The follow step, BMS limit and BMS protection dialogs each get the shared _listGarravex through a ListGarravex property.

Nothing here is broken. The problem is only the name. GARRAVEX shows up as a type, as enum members reached through GARRAVEX.Type, in properties such as ListBinGarravex, ListCanGarravex and ListGarravex, in CanGarravexCount, in a BinDataWnd edit type, and in the right-click config class. DBC is the term people working with CAN already know. So I am renaming the whole family at once, not just this file.

I could add an alias, the way the right-menu code already writes `using GARRAVEX = Common.GARRAVEX`, and point DBC at the old type. That would leave two names for one thing and would not cover the properties and settings. A full rename costs more up front, but when it is done there is one name everywhere. Each use must keep its exact member access: the same sendType comparisons, the same ctrlStep.CtrlJump and BinSmbus reads, and the same CAN-then-RS485 order in the rebuilt list. In this file the change is only in names. The filters, the dialog setup and the rebuild logic stay as they are.

This file depends on names defined elsewhere, and each of those has to change too: the DBC type and its Type enum in Common, ControlStep.ListBinDbc, the BinDataWnd properties, the ListDbc property on FollowStepWnd, BmsLimitWnd and BmsPrtSetWnd, sysSet.CanDbcCount, and the _listDbc field on this form. The control-step editor form also needs its clone and edit helpers and its field renamed. The right-menu code needs the config class, the edit type and the NetCommItem.Type entry renamed. I also need to look for comments that still say GARRAVEX, so no stale wording is left behind.

The risk I care about most is persistence. If ControlStep, the DBC list, or sysSet.CanGarravexCount are saved to step files or a config store by member or type name, a plain rename could make older files load empty or fail. Before I finish, I have to check how these are serialized and keep the stored names or mapping unchanged where needed. The same goes for any string that names the type or setting at runtime, such as a key in the right-click send config. The compiler will not catch those.

For testing, a clean build across the solution is the first bar. After that, opening a BMS control step that has both CAN and RS485 entries should show each set in its own tab, and saving it should keep both sets, with CAN first. The limits passed through DicCount should match the configured CAN and RS485 counts. Step files and system settings saved before the rename should reopen with the same entries and counts. The follow, limit and protection dialogs should still list the same definitions they offer today.